Several small static helpers that the forms call have meaningless names, such as SckG2t3Tuy42U8UVciF, eZjvLf3olhJ32WZKj3X and u2hlhN32yLPuhtV0IAB. The same goes for a number of private members of the Parent form. Anyone reading the timer-completion code, the tooltip popup handler or Dispose has to look up each helper to learn what it does. The code should read clearly, with every helper and member named for what it does. Behaviour must stay exactly the same.

In this file the worker-timer handler calls SckG2t3Tuy42U8UVciF(tmrWorker) in two places: once when applySettingsThread is null, and once after the task has finished, before the field is cleared. That helper only casts its argument to a Forms Timer and calls Stop. ToolTip_Popup calls eZjvLf3olhJ32WZKj3X(e) twice. That helper returns the PopupEventArgs.AssociatedControl, which is used both for the tooltip text lookup and for creating the Graphics object. u2hlhN32yLPuhtV0IAB casts to IDisposable and disposes it. It is used in the popup's finally block and for componentContainer in Dispose. I'll rename the three helpers to StopFormsTimer, GetPopupAssociatedControl and DisposeDisposable where they are defined, and update every call site here. The other files get the same treatment: the Parent property aliases, the status-message methods and the suppress flag.

I'm keeping the helpers as they are and only renaming them. Inlining them as direct Stop() or Dispose() calls would also read well, but it would change the NoInlining method boundaries and widen the scope. A plain rename carries no behavioural risk. The order of calls stays the same: the timer stops before applySettingsThread is set to null, and the graphics null check stays in place. Every call site has to be updated together or the build breaks, so I'll search the project for any remaining use of the old names, including files I haven't opened. There's no new logic to test. The project compiling cleanly, plus a quick check that tooltips still size correctly and the timer still stops, covers it.